The daily free-spin test only checks that the wheel ends up rotated away from zero. That says nothing about whether the player actually receives the prize the wheel lands on. It may also fail for no real reason when the winning slice sits at angle zero. The test should confirm that the hearts or rubies granted match the slice the wheel stops on, and that nothing else changes.

Right now, after `OnFreeSpinButtonTap` and the spin settles, the test asserts that `rewards` is 1 and that the wheel transform's `localEulerAngles.z` is nonzero. A wrong payout would pass unnoticed. A legitimate landing on the first slice, at 0 or 360 degrees, would be reported as a failure. I want the test to read the outcome the way a player does: from where the wheel stopped.

My plan is to snapshot `UserDataManager.Instance.Currency` and `HeartCount` before the tap. After the spin, I read the popup's private `slices` list through `Get`. I map the final z angle to an index with `Mathf.RoundToInt(z / (360f / slices.Count)) % slices.Count`. Rounding absorbs float drift, and the modulo folds a 360-degree stop back onto slice 0. This assumes slice i sits at i times the slice width with no offset or reversed direction, so I still need to check that against `PopupDailySpin`.

Hearts should rise by `Amount` only for `RewardType.Heart`. Currency should rise only for `Ruby` or `MoreRuby`. For every other type, both values stay unchanged. The test also needs `System.Collections.Generic` for the `List<RewardDetails>` cast.